The support-modification form stops working once the design-section model exposes its members under new names. In its load and apply routines, the form still reads the section's supports and walls through the old member names. These no longer line up with the collections other parts of the form and the model now use. The form has to read and write the current support list and wall list again, so that opening, displaying and saving a support (wall limits, moment envelope, results, support-length recheck) works on the same data as everything else.

Right now this part of FRM_ModSupport gets each design section's supports through MySupports and its walls through WallRTs. This happens all over the load routine. It fetches _currentSettings by MyCurrentSP, fills the shared-support combo through UpdateSharedSupList, and picks a default WallIndex of 1 when the right wall is in use and BaseOffset lies between the wall's X and X+W. It also derives _stepValue and _bottomLimit from the wall's Top and L, then widens them with the slab's WallElementTopCurrentStage/BottomCurrentStage. It drives UpdateMomentEnv for type-3 supports, calls UpdateResults, and decides whether RtWallBox is enabled. The apply path is the same: GetSupport, Recheck_SupportLengths (passed the wall-0 Stages), the WallIndex fix-up, MomentEffective, and the steep-support check all go through those old members.

Other parts of the form already use the section's Walls collection. lFree uses Walls(...), while the RtWallBox text is still built from WallEntries(...) or .i(...) and the unit-system checks still read Design. So this file is not the only one still using old naming. That splits the form between several accessors for the same concept, and it stops building once the old names are gone. For walls, the target is plainly Walls. For supports, the section's current list is named Supports2, so that is what I switch every MySupports access to. I keep the indexing exactly as it is: MyCurrentSP for supports, _currentSettings.WallIndex for walls, and 0 and 1 for the literal wall lookups.

I could add compatibility properties on the section that forward MySupports and WallRTs to the new members. But that keeps two names alive for the same data, and the old names in the sibling files are to be renamed at their call sites too rather than aliased. A straight rename at every call site is the consistent choice. I'm also not touching control flow here. The bare `Then ... Else` when Slabs.Count is 0, and the mixed And/AndAlso in the right-wall test, stay exactly as they are.

One thing to watch is that UpdateResults is called with DesignSections(nSectionCur1), not _sectionIndex, while everything around it uses _sectionIndex. I only rename the member there. Whether those two indices always agree still needs a look, but it is outside this task. I should also check that Supports2 has the same element type and ordering that MySupports had. If it doesn't, MyCurrentSP and _criticalIndex would silently point at a different support. UpdateSharedSupList and Recheck_SupportLengths take the whole list, so their parameter types have to accept Supports2. The same goes for WallElementTopCurrentStage and WallElementBottomCurrentStage, which take a wall element from Walls.

On edge cases, WallIndex is clamped to 0 when negative but only reset to 0 if it exceeds GetNumberOfWalls(). Walls(1) is read only when UseRightWall is set. Both behaviours carry over as they are, so Walls needs to be indexable the same way WallRTs was. After the rename, I'll search the whole form for leftover MySupports, WallRTs, WallEntries and `.i(` usages.

A test should open the form on a section with a right wall and a support whose BaseOffset falls inside that wall, and confirm WallIndex becomes 1. It should check that the depth limits match that wall's Top and Top minus L, with slabs both absent and present. For a calculated type-3 support, the moment envelope should appear. After applying changes, the edited values and MomentEffective should land in the same Supports2 entry, and a negative WallIndex on the stored support should be replaced by the form's value.